The Window base class keeps the callback passed to Hide in a public field whose name is an unreadable string of characters. The popups that set it and pass it on are hard to read and maintain. The field should carry a name that says what it holds.

Window.Hide stores its callback in a public, non-serialized Action field. OnHide then reads that field, clears it to null and, if it was set, runs it later. The field's name is an opaque identifier that tells a reader nothing. Popups write to it directly before calling Show and pass it back to Hide on close and confirm. That field is the hide callback, so I am renaming it hideCallback. I am keeping it public and non-serialized because subclasses assign it through base, and changing its access or making it a property would widen the change for no gain.

Every reference has to move together. That covers at least the popups' OnClose, OnConfirm, ShowUnselected and the show path, and probably other subclasses, which I still need to search for. Behaviour must not change: the read-then-clear order in OnHide and the null check stay as they are. A test should confirm that a callback passed to Hide runs once after the hide, and that the field is null afterwards.